The code that works out how many rows to export from the data view has a cast that does nothing. Similar leftovers appear elsewhere: an extra unary plus, a stray semicolon, a pointless alias and Convert calls on values that are already ints. The code should read cleanly, and behaviour must not change.

The row count is `Math.Min` of `XMaxPoints * XScale` and the remaining points after the window start: `DataSeriesList[0].Count - xPage * XMaxPoints - xOffset`. The `(double)` cast wraps that whole subtraction. The arithmetic is probably done in integers before the cast is applied. An integer result converts to double implicitly once it reaches `Math.Min` or the `double count` variable, so the cast only adds noise. Dropping it gives the same value and the same loop bound. When the window starts past the end of the data, the value can go negative and the loop still does not run. I am not changing the arithmetic or the overflow behaviour, only the redundant conversion.

This fits the same tidy-up as the others: the `+ +1`, the extra `;`, the `nc` alias, and `Convert.ToInt32` on `SelectedIndex`. A test should keep the row count from the comment's example: with XMaxPoints 1000, XScale 2, 5000 points, xPage 3 and xOffset 100, the export yields 1900 rows.